The path-following component now goes by the name CPC_WayPoint, but scripts still refer to it as CPC_Path. Every script that finds, holds or drives a path needs to use the current name so the project builds and enemies, boards and camera segments keep following their paths.

In this enemy, a private `path` field is typed as the old path class. `Start` fills it by searching the children with `GetComponentInChildren`. When it finds a path, the enemy follows it, chases a target in range, and then returns to where it left the path. The class summary also names the old type. Nothing about the behaviour needs to change here. Only the type name in the field, the generic lookup and the doc comment must follow the rename.

I could keep a `CPC_Path` subclass or alias as a shim. I'd rather not. A lookup for the old type would miss plain `CPC_WayPoint` components, and two names for one component invite drift. So I'm renaming every use in one pass: FlyingEntity, RocketEntity's `StopPath` call, ProcedureSegment, FlyingFood, PathMoveEntity, SequencePath, Car (including `ChangePath`), and MiniGameManager's path list and helpers.

Public serialized fields of this type in prefabs and scenes still need a look. They should keep their references if the script asset's identity is unchanged, but I should confirm that. A check should show the project compiles, a ChaseEntity still finds its child path in `Start`, and prefab-assigned paths remain set.